When the long-term time series setup is reopened, it starts from the previous selection. Pressing OK right away on the first page, without ever opening the Parameters page, should start a test with the same parameters. Today that path saves the selected node's settings from an options panel that was never filled, so the new test may not get the expected parameters. This is the quickest way to repeat a run, so it should just work. Separately, under Mono the numbers in the sweep interval, hours and minutes spin boxes are hidden under the spin buttons and should be readable.

In the setup window, btnOk_Click calls m_controller.SaveSettingsOfNode for tree_Parameters.SelectedNode whenever a node is selected. It assumes panel_Options holds that node's controls. That is only true once the Parameters page has been shown. If the user accepts from the first tab, the panel is empty, and saving from it probably overwrites the node's settings with nothing useful. My fix is to skip the save while panel_Options has no controls. I could instead force the panel to fill on OK, but it would only copy back settings the user never touched. When the panel is empty there are no edits to lose, so skipping is enough. While in the constructor's Mono branch, I also left-align nudSweepInterval, nud_Hours and nud_Minutes, because Mono draws right-aligned numbers under the spin buttons.

The tests never hit this path. OpenLongTermSetup always switches tabCtrl_Main to index 1 and pumps before calling fill, so the Parameters page is always shown. I move that tab switch into TickParameter, the one helper that needs the page. After that, the reopen test reaches OK from the first page, just as a user would. The assertion on the OSNR node's check box still reads the tree directly, so it does not need the page.

The reopen step now presses btnOk instead of btnCancel. It then takes the single TimeSeriesWindow and asserts that m_longTermTest.ParameterNum is 4, meaning every parameter of the chosen analyses came through. Then it closes that window. Accepting probably starts acquisition again, so the test clicks tsbSweep and tsbRepeat and pumps until the device is no longer running, with a 5000 ms limit. Only then does it run the existing checks: no time series window stays open, and a single sweep works without throwing. I should still confirm that this sweep/repeat toggle really stops the repeat started by the new test.